When an axis range holds a single value, for example a chart with just one category, the pixel-per-unit quotient is computed by dividing by zero, so the axis has no usable scale. Such a range should count as one unit long and map cleanly to pixels.

SetRange binds the value range to pixel edges: it sets _Low and _High from the chart area and orientation, then computes _Quotient as (_High - _Low) divided by (_Maximum - _Minimum). When _Maximum equals _Minimum, which happens with a single category or a single data value, that divisor is zero. Depending on the numeric type, this either throws or yields infinity or NaN. Either way, later mapping from values to pixels breaks. I want a degenerate range to behave as if it were one unit long, so the quotient becomes the full pixel span. I am not widening _Minimum or _Maximum themselves, because other code may read them as the actual data bounds.

The fix is to use 1 as the divisor only when the two bounds are equal. I also extend the summary comment so the one-unit rule is documented. The step and tick logic that follows for category and manual axes probably also assumes a non-zero range, and still needs a look. A test should set a single-value range and check that _Quotient equals _High - _Low. For a vertical axis that value is negative. The test should also check that the existing 0..40 example still gives -5.